Several UI classes in lib.ui give private delegate fields and locals names that mislead. A private delegate field such as MdiFormActivateEvent reads like the public event MdiFormActivate. Locals like b, idx, col, uiButton1_Click say nothing about what they hold. Rename these so the code reads clearly, with no change in behaviour or public API.

In this form class the backing delegate for the public MdiFormActivate event is a private field called MdiFormActivateEvent. That makes it easy to mix up with the event itself when reading the add/remove accessors or the place that invokes it under the wait cursor. I am renaming it to mdiFormActivateHandler in camelCase, which marks it as a private handler field. I am keeping the explicit add/remove accessors instead of collapsing to a field-like event, because that would be a larger change than a rename. In performTask the flag b holds the result of validateActiveControl(). Calling it valid makes the causeValidation branch read plainly. Actions with causeValidation false still run unconditionally.

The same convention applies across the related files: dataRowChangedHandler, formKeyDownHandler and formKeyPressHandler, the button handlers named after btnOK and btnCancel, and keyAndWidth and tempTable for locals. The grid's column-setting comment still notes that an entry without "=" makes keyAndWidth[1] out of range; I am only renaming there. The event names subscribers use stay the same. Behaviour should stay the same: subscribing and firing MdiFormActivate, and performTask skipping onActionPerformed when validation fails.